The comms tests only open the communications window by pushing a dialogue in directly. Nothing covers what a player actually sees: a ship met in space opens comms by itself, its answers have their effects, and the encounter window's TALK button hails it again. The check that a defiant answer makes the ship hostile is tucked into an unrelated starmap test, which also resets hostility by hand. I want a test that follows the real encounter path from start to finish, and no combat or hostility state leaking between tests.

Today `AShipInSpaceHailsAndItsAnswersGoOnGiveMoneyAndClose` calls the `Hail` helper with a `HumanComm`. It checks the patrol greeting and the two numbered answers, follows "We could use some help." through to a gain of 100 in `getDY`, and closes with "Goodbye." That proves the dialogue engine works. It skips the route a player really takes. `UI_Space` starts an encounter from a space event through `UI_Combat.beginCombat`, and the comms window is expected to come out of that. If the encounter stopped opening comms, or the TALK button stopped working, the current test would still pass.

I'll replace it with a test that drives the encounter itself. It calls `UI_Combat.beginCombat` with a single `"enemy_pirate_corvette"` and `false` for not hostile, runs 600 frames, and reads the screen. There it checks for "SHIP ENCOUNTER" and "COMMUNICATIONS", the pirate's "Nice ship. It would be a shame if " line, and the choices "1. We want no trouble." and "2. Try it.". Answering "We want no trouble." should close comms and raise `getPirateRep` by exactly one. Then I click the `icon_comm` position found on the saved screen and run 600 more frames. "2. Try it." should be back. Answering "Try it." should set `EnemyShipManager.isHostile`. Both the TALK button and the hostile outcome get pinned this way, and `session.exceptions` must stay empty.

Using a real pirate encounter is better than keeping `Hail` and adding a separate hostility check. A pirate gives both a reputation effect and a hostile branch in one conversation. The click also proves the encounter window's comms button opens the same ship's dialogue again. The hostile check can then leave `HostileAndStarmapAnswersTurnTheShipHostileAndRaiseTheMapLevel`. That test shrinks to its starmap half, checking that goto 9984 closes comms and the map level becomes 4. I'll rename it to match.

The state between tests is the fragile part. The `InSpace` setup already clears `UI_Comms` and `UI_Log`, because windows left open stay in the statics across scene changes. An encounter window in `UI_Combat` would leak the same way. `isHostile` is a static too, and the new test leaves it true. So `InSpace` will also call `UI_Combat.Clear()` and set `EnemyShipManager.isHostile = false` before switching to a new `SpaceManager`. That makes the manual resets in the starmap test unnecessary. The `beginCombat` call takes a `List<string>`, so the file needs `System.Collections.Generic`.

There is one edge to watch. The TALK click uses coordinates read from the screen captured before answering. I'm assuming the encounter window stays put once comms closes, which the 600-frame wait should settle. If `icon_comm` moved, the click would miss and the "Try it." assertion would fail loudly rather than pass by accident.